The skill upgrade handlers for the plus_1 to plus_4 buttons are cluttered with explicit (int) casts on GlobalMgr.skillPoints and on the current hero's upgrade entries. The same redundant casts appear across the menu, room, hero and enemy code. I'd like them cleaned up so the checks read plainly and the code is easier to maintain. Behaviour must stay exactly the same: a press spends a point only while points remain and the chosen stat is below its cap of 5, so each stat stays between 0 and 5.

Each plus button handler checks the object's name, then casts GlobalMgr.skillPoints and GlobalMgr.upgrades[GlobalMgr.heroCurrent-1][n] to int before comparing them with 0 and 5. If both checks pass, it decrements skillPoints, increments that stat and calls MenuMgr.setUpgrades(). The casts change nothing. The comparisons already work on the values directly, because these fields are probably ObscuredInt-style values that convert to int implicitly. The same fields are already decremented and incremented in place with no cast. I still need to check that the field types really allow the bare comparison, so that each comparison resolves to the same integer check as before.

I am only dropping the casts. The four blocks are nearly identical, and merging them into one indexed handler is tempting. But that reshapes control flow and name matching, and it falls outside a cast cleanup. I'll keep the conditions, the cap of 5, the > 0 guard and the order of side effects exactly as they are. I'm making the same kind of edit in the other places that cast these values: the skill point counter check in RoomManager, the stat calculations in Hero, the stat percentages in MenuManager, and the level range in Enemy. The arithmetic there should also produce identical numbers once the compiler applies the implicit conversions.

A test should pin down the boundaries. With skillPoints at 0, a press changes nothing. With a stat already at 5, a press changes nothing and spends no point. Otherwise a press lowers skillPoints by one, raises only the indexed stat of the current hero by one, and refreshes the menu. Each button should touch only its own index, 0 through 3.